The quality level-up screen compares item quality against a bare number 5 in three places, and it resets the novice guide with a bare -1. Nothing in those lines says what the numbers mean, and if the top quality tier or the "no novice action" value ever changes, these checks will quietly go wrong. Please make the screen refer to the top-quality tier and the empty novice-guide action by name. The screen should behave exactly as it does today.

This screen uses the literal 5 as the highest quality in three places. The tip text adds an "↑ next quality" suffix only when quality is below 5. The hold-effect label shows the increase to quality + 1 only when cur_item.quality is below 5. The cost/limit branch shows EQUIP_QUALITY_MAX_LEVEL when the costs are null or item.quality is 5 or more. Separately, when the EquipQuality novice guide action is active, the code clears it by calling NoviceGuideUI.SetNoviceAction(-1). All of these are magic numbers that are tied to definitions held elsewhere.

I want to replace 5 with ItemQuality.PERFECT_YELLOW and -1 with NoviceGuideUI.Novice_Action_None. Both names are probably already defined, since no other file changes with this one. Before I rely on them I still need to check that PERFECT_YELLOW really equals 5 and that Novice_Action_None equals -1. I also need to check that PERFECT_YELLOW compares with an int quality without a cast. If it is an enum rather than an int constant, these comparisons would not compile as written. One alternative is a local constant inside this class, but that would just duplicate the source of truth, so pointing at the existing definitions is better. The operators stay as they are: strict < for the "has a next tier" checks and >= for the max-level label.

The edge cases sit at the boundary. An item at quality 4 must still show the arrow and the increase for quality 5. An item at quality 5 must show neither, and it must show the max-level text. A test should pin those two points, and it should confirm that finishing the guided upgrade still clears the novice action to the same "none" value.